Cloning a vendor from the vendor editor does not yet produce a usable copy. Opening the clone page from the editor should create a new vendor under the ID typed in. That vendor must be findable and carry the source vendor's fields, so users can build similar vendors without re-entering everything.

The tests already cover purchase orders being saved and cloned. Nothing checks that the vendor editor's Clone works end to end. The editor at Vendor/VendorEdit.aspx is opened with an EmployeeID. Vendor/VendorClone.aspx is then opened with no query string, so it probably has to learn which vendor to copy from what the editor remembered in the session. If the clone page does not pick up that source, or does not copy the fields, the copy comes out empty or the save fails. I need to look at how the clone page finds its source and make sure a save via cmbSave with txtCloneID writes a full new vendor row.

The test should follow what a user actually does. It creates vendor T40V, opens it in the editor, goes to the clone page without parameters, and saves as T40W. Then it searches the vendor list with cmdFind and expects a link with EmployeeID=T40W. Finally it opens the new vendor in the editor and checks that the name field holds "T40V Supply", which is presumably the name NewVendor gives T40V. That checks the copied fields, not just that the ID exists.